The static scratch collections in the BMF partial class are declared but never given a value where they are declared. These are the update lists for walls, door and window frames, fences, fence doors, roofs, chimneys, foundations and power cables (plus their "Pre" variants), the battlement key set, the generic object lists and the terrain block collections. Any code path that reaches one of them before something else has assigned it fails with a null reference. Every one of these collections should always exist and be empty from the moment the class is first used, whatever order the entry points run in.

Right now, in this part of BMF, every static collection is declared with no initializer. That covers the BuildComponent…ToUpdate lists, battlementCheckKeys, objects, objects2, terrainBlocksHashSet, terrainBlocksNpcJob and terrainBlocksWallSearch, so each starts as null. Whether they ever get assigned depends on code elsewhere in the partial class, probably an init method or a lazy check in some callers. I still need to look for those assignments. Any method that uses one of these fields before that setup runs will throw a NullReferenceException, and the order of calls from game code isn't something I want correctness to depend on.

The cause is simply that these are meant to be long-lived, reusable scratch buffers and nothing guarantees they exist. The names suggest they are cleared and refilled per operation, for example collecting the walls or roofs that need a visual refresh after a change, or gathering terrain blocks during an NPC job or a wall search. A buffer like that should be allocated once and live for the whole program.

I'll give each field a field initializer that builds an empty collection of its exact declared type, such as new List<BuildComponentWall>() or new HashSet<string>(). Static field initializers run before first access to the type, so the fields can't be seen as null. I'm choosing this over two alternatives. One is adding null checks at each use site, which scatters the fix and is easy to miss in a new method. The other is relying on an explicit initialization routine, which is what leaves the gap today. A static constructor would also work, but in a partial class that would mean finding out whether another part already declares one. Inline initializers avoid that question.

There are edge cases to think about. If some existing code does assign these fields, for example an Init that does `x = new List<...>()`, it still works. It just replaces an empty list with another empty list, so the result is harmless but redundant, and I should check whether that code can now be removed or simplified. If any code assigns a field to null as a way to reset it, that would bring the crash back, so I need to search for that pattern too. These are shared static buffers, so reentrancy is a concern. If one routine fills objects and then calls another routine that also clears and reuses objects, the first routine's contents get wiped. Nothing here changes that, and it remains an existing property of the design, not something I'm making worse. Thread safety is unchanged as well.

No other file needs to change for the crash itself. The remaining follow-up is auditing the rest of the partial class for now-unnecessary null guards or lazy allocation of these same fields, and deciding whether to keep them. Also, in a Unity-style host with domain reload disabled, static initializers don't rerun between play sessions. So the lists should be cleared at the start of each use rather than assumed empty. That is probably already how they are used, but it's worth confirming.

For testing, I'd call the public entry points that touch these collections, starting with methods near IsBCDestroyed and the update routines, on a fresh process with no prior setup call, and assert that no exception is thrown. I'd also add a simple check, via reflection if necessary, that each of these static fields is non-null right after the type is first touched. Finally, I'd run the same operation twice in a row to confirm the buffers are reused correctly and don't keep stale entries from the first call.